In MenuAvatar, the company rows and the list-height calculation still use a literal 32 rather than the ALTO_ITEM constant that the action rows use. The class comment even warns that the two must be changed together. Anyone who adjusts the row height therefore has to find every hidden 32. If one is missed, company rows no longer line up with the computed list height or with the y offsets used to place them. The goal is for one value to control row height everywhere in this menu, with no visible change at the current height.

ALTO_ITEM is 32 today and the action rows use it. Several other spots repeat the same number by hand. The list height is computed as the smaller of the free space (floored at 120) and cuantosEmp * 32 + 2. Item builds each company row panel with a literal height of 32. The open/closed marker label inside each row is 26 by 32. Meanwhile the loop that places companies already advances y by ALTO_ITEM. So the spacing follows the constant, but the row size and list height do not. Two comments, on the constant and in Item, record this coupling instead of removing it.

The fix is to use ALTO_ITEM in all three places and rewrite the constant's comment to say it covers both action and company rows. The stale comment in Item about the literal goes too. I considered a separate constant for company rows, but the loop already steps by ALTO_ITEM, so the rows are plainly meant to share one height. A second name would bring back the same coupling. I also fold the temporary rut variable into the Item call by passing e.Rut directly, since it adds nothing.

At 32 nothing should change. With 787 free, 10 companies still give 322, 40 are still cut to 787 with scrolling, and zero companies still give 2. A check worth making is that changing ALTO_ITEM to another value keeps the list height equal to count times row height plus 2. Rows should tile with no gap or overlap, and the marker should stay as tall as its row. The 120 floor, the 26 marker width and the ANCHO-based widths are separate layout values and stay as they are. The "32 each plus 2" wording in the height comment could later be made to refer to the row height.